The public `Argumentos.Tratar<T>` overloads name their definitions parameter `v_definiciones`. Everywhere else in the code, `p_` marks parameters and `v_` marks locals. This one parameter breaks that convention across all four overloads. Anyone reading the signatures, IntelliSense, or generated docs gets the wrong idea about what the name is, and callers who use named arguments have to spell out the odd name. Please make the definitions parameter follow the same naming rule as the other parameters on these overloads, with no change in behaviour.

Each of the four `Tratar<T>` overloads takes `string[] p_args`, a generic definitions object, and in some cases `p_mostrarErrorArgumentos`, `p_nombrePrograma` and `p_descripcion`. All of those follow the `p_` convention except the definitions object, which is called `v_definiciones`. In the overload that reads assembly attributes, the locals are `v_descripcion` and `v_programa`. So `v_` clearly means "local", and a parameter carrying it reads as a mistake. Internally the name only gets passed along, either to `Argumentos.Crear` or to another `Tratar<T>` overload.

The fix is to rename the parameter to `p_definiciones` in every overload's signature, and at every place inside these methods where it is forwarded. That means the two `Crear` calls, the forward in the attribute-reading overload, and the forward in the console-writing overload. I keep the order and types of the parameters exactly as they are, so overload resolution and positional callers are unaffected. I don't add a wrapper or an `[Obsolete]` overload under the old name. C# can't overload on parameter names alone, so a second overload with the old name isn't possible.

The one real compatibility risk is a caller that passes `v_definiciones:` as a named argument. That call stops compiling after the rename. I still need to search the solution and any consumers for such calls. Binary compatibility holds, because parameter names don't affect IL call sites. Reflection that reads parameter names, or XML doc comments that mention `v_definiciones`, would need a look too.

Behaviour stays identical, so existing tests of argument parsing should pass unchanged. A small test worth adding calls `Tratar` with named arguments, using `p_definiciones:`, to pin the public parameter name. Positional calls for each overload should keep producing the same `Argumentos` result, and the same error callback on bad input.